On the site forms (for example a construction profile record), the button that opens the form of the site's feature does nothing while the user is viewing a record. It is only enabled in design mode. Users need it to work in view mode, as it does on the other site forms, so they can jump from a site record to its feature.

In SiSiteDialogPlugIn_ModeChanging the plug-in enables its map-selecting and form-showing buttons only when Dialog.Mode is DialogMode.Design, and every other mode disables them. The comment even says they are never clickable while a record is viewed or edited. That is backwards for a user workflow: design mode is for laying out the form, not for navigating data. The fix is to switch that case to DialogMode.View, so the buttons behave like the other site forms. All other modes, editing included, keep disabling them, and the map-connect branch stays as it is.

The test should pin down the user-visible effect, not the enable flag. I set up the network with a WW_SI_CONST_PROFILE record 701 pointing at feature 102, and register a form definition carrying the $WWSHOWFORMFEATURE button. I open the dialog with SiSiteDialogPlugIn for FID 701, switch to %View and press the button. Then I assert that the output reports the WW_PO_MA_MANHOLE form showing FID 102.